VM disks are sometimes attributed to the wrong cluster shared volume. When one volume path is a prefix of another, for example Volume1 and Volume10, the collector maps disks on Volume10 to Volume1. Each disk should map to the volume that actually contains it, so the reported CSV data is correct.

The loop pulls a volume path out of the quoted part of volumeProperty, turns doubled backslashes into single ones, and checks whether vhdPath starts with it, ignoring case. The first match wins because every matching branch breaks. A bare prefix test can't tell a folder boundary from a longer name, so when Volume1 comes before Volume10 it takes Volume10's disks. Sorting the volumes longest-first would hide this, but it leaves the comparison itself wrong and depends on iteration order. Requiring a separator after the volume path fixes the comparison directly.

I trim any trailing backslash before adding one, so a volume written with or without a trailing slash compares the same way and doesn't end up with a double separator. A disk file sitting directly under the volume root still matches. A test should put Volume1 ahead of Volume10 and confirm that a disk under Volume10 resolves to Volume10's CSV name. It should also check that differences in case and a trailing backslash still match.